GetScreenNumberByO2fFile returns 0 for .o2f files whose names start with "bs", such as "bs3001.o2f", even though they carry a valid screen number. Make it return the number for both "sa" and "bs" prefixed names, so those screens are found correctly.

Right now GetScreenNumberByO2fFile takes Path.GetFileName, then calls TrimStart with the characters 's' and 'a' and TrimEnd with '.', 'o', '2', 'f'. These trims strip any run of those characters, not a literal prefix or suffix. So "bs3001.o2f" keeps its leading 'b', becomes "bs3001", fails int.TryParse, and yields 0. The character-set trimming is also fragile in general. A number that ends in 2, like "sa1202.o2f", loses that trailing '2' and gives 120. A name like "aaa12" would parse even though it has no real prefix.

I'll use Path.GetFileNameWithoutExtension so the extension comes off cleanly. Then I strip exactly two characters, and only when the name starts with "sa" or "bs" under an ordinal comparison. I'll leave the TryParse fallback to 0 as it is. Adding 'b' to the trim set would just widen the same bug. Tests should cover "sa1200.o2f" giving 1200 and "bs3001.o2f" giving 3001. They should also check that a trailing 2, as in "sa1202.o2f", survives. Last, a bare prefix or a non-numeric remainder should give 0.